The serialized message never carries its subject. The unit min, hsid and status byte are written, then the body comes straight after them, so the subject is lost. The body also starts too early for any reader that expects a subject field before the text. Serialized messages should include the subject in its own slot.

The serializer writes unitMin and unitHsid as ushorts and then mssgStatus. It goes straight on to the ASCII bytes of msgBody and never writes mssgSubject. The class has SUBJ_POS and TEXT_POS offsets, which probably describe a fixed-width subject area between the two. So the text sits at the wrong offset and the subject is dropped. The right fix is a fixed-size subject block of TEXT_POS minus SUBJ_POS bytes, written right after the status byte. Writing the subject's bytes with its own length would not work, because the body must land at a known position.

I allocate a zeroed array of that width. If mssgSubject is not null, I encode at most that many characters into it with ascEnc.GetBytes. A long subject is truncated, a short or null one is zero-padded. Tests should pin the subject bytes at SUBJ_POS, the body starting at TEXT_POS, truncation of an oversized subject, and a null subject giving an all-zero block. The parsing side probably needs a look to confirm it reads the same layout.